Several multi-user session problems need fixing. When someone turns off "Show Avatars", anyone who joins afterwards still shows an avatar. The local user's own avatar should stay visible either way. If another user selects a component before the model has loaded, the highlight step fails. That selection should still appear as an outline once the model is in. Also, with a remote user in the session, every networked pointer should carry its pointer visual. Without these, a session shows the wrong avatars and loses selections.

The avatar toggle only acts on users who are already connected. A remote user's `TheoremUser` is added when the connection is set up: it is created, its `UserName` is copied from `UserNetworkBehaviour`, and the connection is registered, but its avatar state is never set. A late joiner therefore keeps the default visible avatar whatever the setting. I'll set the avatar state right there to `IsLocalPlayer || ApplicationManager.Instance.IsShowingAvatars`. Doing it at creation covers every joiner without another pass over all users, and the local player keeps its own avatar. The existing avatar test can grow to pin this down: after hiding avatars, the local user's avatar is still active and a freshly joined "Bob" has an inactive avatar.

For the early selection, `SetHighlight` searches `Top.GetComponentsInChildren` for the instance name. That breaks when nothing is loaded yet. I'll guard it on `AssemblyManager.Instance.RootNode` being null and treat that case as "no component found", so it just removes the old highlight. The guard alone doesn't make the outline show up after loading. Something must reapply the remembered selection once the model arrives, and I still need to check where that happens. To test it, the remote `SelectComponent("Base")` call moves to before `LoadBehindTheChecks`, and the test keeps asserting that Base ends up with an enabled `OutlineEffect`.

For pointers, a networked pointer apparently can exist without its visual child. I'll extend the setup test so that it starts a session with a remote "Ann" and asserts that every `PointerNetworkBehaviour` has a `PointerBehaviour` in its children. The fix for that is probably in the pointer setup code, which still needs a look.